Scheffé all-pairs comparisons can only be built from ordinary group samples today. Fit-model term means, such as least-squares means, come with their own standard error for each pairwise difference, so they cannot use Scheffé. I want Scheffé to work from supplied means, per-pair standard errors and degrees of freedom, just as Dunnett's method now can.

The existing ScheffeACC constructor takes the groups' data. It sets k1 to the number of groups minus one and builds an F distribution on (k1, DF). The critical value is c = √(k1·F⁻¹(level)). For each of AllPairs it adds a parametric comparison whose p-value is the F upper tail of x²/k1. That form doesn't fit the new term-means comparisons in the fit-model analysis, because there the differences come with a covariance-based SE for each pair and the DF comes from the model's error term. I'll add an overload that takes names, means, a se(i, j) function, df and the level. It passes these to a base constructor that presumably already accepts them, since the Dunnett change relies on the same pattern. The body then repeats the existing critical value and p-value logic on DF.

I'll keep the two bodies parallel rather than refactor, matching the Dunnett overload. With only two means, k1 is 1 and Scheffé reduces to the t test. A test should check that. It should also check that passing se values equal to the pooled ones gives the same intervals as the sample-based constructor.